Floating bars in the Win2K skin leak resources and behave badly when re-parented. The control that adds the close and customize buttons keeps listening for control additions on every container it has ever been placed in. If it moves to a new parent, an old container can still trigger button creation. The image attributes used to paint the close and customize glyphs in their remapped colour are never released. I want re-parenting to leave no stale listeners, buttons to be created once only, and drawing to free its GDI+ objects.

The bar-button control's OnParentChanged subscribes OnParentControlAdded to Parent.ControlAdded every time the parent changes. It never unsubscribes from the previous parent. Each move therefore leaves a live handler on the old container, and that container keeps the control reachable. I will remember the container I subscribed to and detach from it before attaching to the new Parent. I will also clear that reference when the parent becomes null, so nothing stays rooted. The class above already does this with prevParent for SizeChanged, so I follow the same pattern. In that class's OnParentChanged I am also dropping the base.OnParentChanged call at the top. I still need to check the rest of that method to confirm the base notification is reached where it should be.

The repeated-invocation guard in OnParentControlAdded returns early only when customizeButton is set. If only closeButton had been created, a second ControlAdded would build a second set of buttons. I will return early if either button exists. That covers partial creation and any handler that might still fire twice.

In the close and customize paint paths, an ImageAttributes is created to remap a colour to black and is then left for the finalizer. I will dispose it right after the DrawImage call. A using block would be cleaner, but a direct Dispose matches the other paint and measure sites that are getting the same cleanup. Tests should pin down three things. First, moving the control between two containers and then adding a BarControl to the old one creates no buttons. Second, adding several BarControls to the current parent creates the close and customize buttons only once. Third, repeated painting of the highlighted state does not increase the GDI handle count.